An EPJMELD message that carries no attachment references is currently treated as an attachment message anyway, so it never passes on the usual way. Such a message should go straight through to the output folder and be stored with no attachment info, like any ordinary message. Senders do send plain EPJMELD messages without attachments, and these must not get stuck.

In the attachment handler, a root element of "epjmeld" (compared case-insensitively) leads to a call to HandleEpjMessage and the addition of the EPJMELD key/value pair. Only after that is info.Status set to AttachmentMessage. Whatever HandleEpjMessage decides about a message with no references, that final assignment overwrites it. The message is therefore always flagged as an attachment message and probably waits for a match that never comes. The smallest fix is to set AttachmentMessage before calling HandleEpjMessage, so the handler can override the status when it finds no references. I will also add a note about this to the comment. Whether HandleEpjMessage already sets a "no attachment" status in that case still needs a look, and it may need to be made to do so.

For the test, I use the existing StoreAttachmentIntegration setup with a fresh org. I write an EPJMELD file with only a Tekst element and run it. The test should check that exactly one xml file lands in b-out, and that every leaf of the stored message has a null SatSourceAttachmentInfo.